Tapping an inventory icon does nothing today. Tapping should highlight the icon, and for a weapon its ammo icons too, then open the action popup for that item. Closing the popup should clear all of those highlights. Without this, players cannot reach item actions by tapping.

Right now nothing links an icon's Button to the popup. The existing test fakes the flow: it sets pistol.Backlight by hand, calls popup.ShowActions directly, and only checks that closing clears the pistol's highlight and deactivates the popup. I want IconItem to handle its own click. In Awake it should hook its Button's onClick, if there is one. The handler sets Backlight, asks EventManager to backlight the weapon's Ammo when the item is a WeaponItem, and calls ActionPopUp.ShowActions(this). Putting this on the icon keeps the behaviour with the icon, not in a scene-level dispatcher. The null check on the Button covers prefabs that have no Button. The engine probably needs such a check anyway.

The test prefabs need a Button, both in GameScene.Icon and in the host's Antirad prefab. Otherwise the listener never attaches. I also want to split the label joining out of Offered, so a test can read the popup's labels without calling ShowActions again. The test should invoke the pistol's onClick for real. It should then check that the popup is active, that it offers "Properties, Wear, Unload, Drop", and that both the pistol and an unloaded rounds icon are highlighted. After Close, neither icon should be highlighted and the popup should be inactive.